When a ranger signs in, their chosen look and the hub crystals they have already collected should come back as they left them. When someone logs out and a new member signs up on the same device, that new member should start with the default avatar and a full set of hub crystals. Today a logout can leave the previous ranger's avatar and crystal state behind for the next person. This needs to be covered by an end-to-end test, so that rangers sharing a device do not see each other's progress.

The hub tests already check that saving and restoring avatar state through YOWAPP_AvatarFacade keeps the same number of standing Crystal objects. Nothing exercises the full round trip: sign in, change the avatar, collect a hub crystal, log out, sign back in, then log out again and create a new member. The cause is probably in Ranger's sign-out path. It clears account flags and games but does not reset the current avatar info or the hub crystal layout, so both carry over to whoever comes next. My plan for sign-out is to set the avatar properties back to defaults and reload HubCrystalManager with a fresh seed. When a crystal is earned with the "Hub" note, I also want to queue an avatar update so the collection gets persisted. The sign-out reset keeps the fix in one place instead of spreading clean-up across every screen that can trigger a logout.

For the test I need shared SignIn and LogOut helpers in GameTest. I also want a local helper that walks the player to the hut by clicking waypoints and waiting until the player is within 0.5 of each one. Walking there from the hub with no waypoint picks up a crystal, so no step is needed.

The test should check these points. After the top is changed, four crystals stand in the hub. After one walk, Ranger.Instance.crystals is 1. After signing back in, three crystals remain and TOP_INDEX_KEY is 1. A new member's avatar copy has TOP_INDEX_KEY 0, and four crystals are back. The player object has to be looked up again after each scene change, because the avatar GameObject is probably rebuilt each time.